The NativeInputController wrapper resolves its native class pointer, but the runtime may not have initialized that class yet when fields or methods are later used. This can produce wrong static state or failures on first access. The class should be guaranteed initialized once its pointer is resolved.

The static setup of NativeInputController sets Il2CppClassPointerStore<NativeInputController>.NativeClassPtr via IL2CPP.GetIl2CppClass against "Rewired_Windows.dll". It then goes straight into field lookups such as NativeFieldInfoPtr_Registry via IL2CPP.GetIl2CppField. Looking up a class does not by itself run its static constructor or set up its static data. So anything that reads static fields or calls into the class before the runtime has touched it can see an uninitialized state.

I'll call IL2CPP.il2cpp_runtime_class_init on the pointer immediately after it is resolved, before any field or method lookups. That order matches the existing comment that everything below is made against the class pointer. Deferring initialization to each accessor would spread the fix around, and missing one would bring the bug back. Calling init on an already-initialized class should be harmless, though that is an inference about the runtime. Other wrapper classes probably need the same treatment, and that still needs a look. A test should check that, after the wrapper's static setup runs, reading a static field returns its initialized value on first access.